Pausing breaks the touch speed boost. A finger that presses Resume and is still held when play resumes takes 4 off the sliding speed when it lifts, though its press added nothing. That leaves the player slower than normal. A finger lifted while paused never ends its boost, so the player stays fast. Every press and release should pair, whatever happens across a pause.

Today each finger's begin adds 4 to GameValues.slidingSpeed and swings the camera, and OnTouchEnded undoes it. Began and Ended have to pair for the speed to return to base. While paused, touches are not read. A press that starts in the pause, such as a tap on Resume that is held past the resume, adds nothing, but its later release still subtracts. The reverse case also breaks: a boosted finger lifted during the pause never fires an end, so its boost stays on. I'll keep a count of fingers whose boost is on. A begin increments it. An end with the count at zero returns early, because that end has nothing to undo.

On OnResumeGame I compare the count with the fingers actually down. That is Input.touchCount on device, and the left mouse button in the editor. I call OnTouchEnded until the count is no longer above it. It takes a finger id, so I pass 0, and I should confirm the handler doesn't rely on that id. I prefer a counter to clamping the speed to a base value, because the base speed probably changes during a run. A test should pause, hold a press on ResumeButton past the resume, then release. It should check that the speed ends above what it was before the pause.